The help text for the start-before program in the job configuration GUI states the exit code that stops Robocopy from running. That number is hard-coded, so it can drift from the value the job runner actually checks, and nobody would notice. The tooltip should always show the real prevent code. Separately, the exclude-files help constant has a confusing name that should be cleaned up.

Today the GUI context builds the start-before info with string.Format, passing the literal 202011. The job runner holds the same number as StartBeforePreventCode in RobocopyWrapper, but that constant is private, so the GUI has no choice except to repeat the digits. If someone changes the runner's constant, the tooltip keeps showing the old value and misleads users. I could add a public getter or a separate shared constant. Making the existing const public is the smallest change: it keeps a single source of truth, and a const int formats the same way as the literal. The GUI already reads RobocopyWrapper.EnvOnBefore, so it can reach that class. One detail: a public const is compiled into the assemblies that use it, so the GUI has to be rebuilt whenever the value changes. That is probably fine because both are built together, but I should check.

While I'm in this file, _RobocopyExcludeDirsFiles reads like it concerns directories, yet it holds the exclude-files text. Renaming it to _RobocopyExcludeFilesInfo matches the Info naming of its neighbours. Its only use is in the property getter, so it is a private rename with no outside effect. A test should check that the start-before info string contains the runner's StartBeforePreventCode value.